Adding a tracking activity to the calendar fails when the activity has no end date yet, which is normal for an open activity. The appointment should still appear, lasting only on its need-by date, just as bound items already do.

When the tracking edit form closes, the calendar builds an Appointment from frmTrackingEditForm.Activity. It sets the start from TACTNDDATE.Value and the end from TACTEDDATE.Value. The existing comment already notes that both dates must have values or .Value throws. An open activity has no TACTEDDATE, so reading it throws after the item has already been added to MainForm1.CalendarItems, and its appointment is never finished. Bound items avoid this because they use the need-by date for both start and end.

I'll have the end fall back to the need-by date with If(TACTEDDATE, TACTNDDATE).Value. That gives open activities the same single-date shape as bound items, and an end date is still used whenever one exists. I'll update the comment to match. Start still reads TACTNDDATE.Value directly, so a missing need-by date still throws, and the fallback cannot help in that case. I should check whether a need-by date is always required on the form. A test should cover two cases: an activity with no end date gives Start equal to End on the need-by date, and an activity with an end date still spans from need-by to end.